The demo form that configures the four camera output ports uses bare numbers (0, 1, 3, 4) to stand for the signal types: integrate-enabled, trigger-ready, user-set and strobe. These appear both where the current port settings are read back into the radio buttons and where the selected buttons are turned into settings to write. A reader cannot tell what each number means without outside documentation, and the two directions could drift apart. The code should name the signal types through the camera library's own definitions, with no change in behaviour.

Right now the form handles each of the four output ports in two places. When it reads the settings, it takes one byte per port from the bytes array into Output_Port_N_Setting and switches on it. Case 0 checks the Int radio button, 1 checks Trig, 3 checks Userset and also sets Output_Port_UserSet for that port, and 4 checks Strobe. Anything else falls to the default branch. When it writes the settings, an if/else chain over the same radio buttons sets intOutput_Port_N_Setting to 0, 1, 3 or 4 and updates Output_Port_UserSet: true for user-set, false for the others.

The problem is readability and consistency, not behaviour. The numbers are the camera's output-signal codes, and nothing next to them says which code means which signal. The mapping is repeated in eight places, four read switches and four write chains. A typo in one port, say a 2 where a 3 belongs, would be hard to spot. The gap at 2 in the sequence also invites someone to "fix" it. Naming the values makes each case read as what it means.

The Mavis class is the natural place for these names. The wrapper probably already exposes INTEGRATE_ENABLED_SIGNAL, TRIGGER_READY_SIGNAL, USER_SET_SIGNAL and STROBE_SIGNAL, and nothing else in the project needs to change for this to build. I still need to check that they exist and that their values are exactly 0, 1, 3 and 4. Otherwise this stops being a pure rename. Using the library's names is better than declaring private constants in the form, because a form-level copy would just repeat the magic numbers in one more place. I could also restructure the four nearly identical blocks into a loop over arrays of radio buttons. That is a bigger change with its own risk, so I'll keep this one to naming.

There is a language constraint too. Switch case labels must be compile-time constants, so the Mavis members have to be declared const, not static readonly, or the switches won't compile. Output_Port_N_Setting is probably a byte, taken from bytes[n]. If the constants are int, a constant case label whose value fits in a byte still converts implicitly, but I need to check the declared type. Assigning the constants to intOutput_Port_N_Setting is fine for either int or byte constants.

Edge cases stay as they are. Unknown codes, including 2 or anything above 4, still go to the default branches, whose contents I'm not touching. The Output_Port_UserSet updates stay tied to the user-set branch in both directions. The fallback else at the end of each write chain is also unchanged.

No automated test is likely to cover a WinForms demo. The key check is that the build succeeds and each constant equals the number it replaces. Beyond that, a manual round trip is worth doing: for each port, select each signal type, write it, read it back, and see the same radio button checked and the user-set flag set only for the user-set option. If the constants turned out to differ from the old numbers, that round trip against a real camera would show it at once.